The decompression code in GZipCompression uses generic local names: the temporary file path is called `text` and the read buffer is called `array`. Anyone reading the cancel path or the final copy has to trace back to find out what `text` refers to. The sibling 7-Zip decompressor and the gzip compress helper have the same problem. The names should say what they hold. Behaviour, progress reporting and temp-file handling must stay exactly as they are.

In GZipCompression the method builds a temp path in one of two ways. If CompressionHelper.TempPathSelector is null, it puts the target's file name with a "~" prefix into the target's directory. Otherwise it asks the selector. It stores the result in a local named `text`. It then wraps inStream in a GZipStream and copies it into a file created at that path, 4096 bytes at a time, through a buffer named `array`. On each chunk it checks OnShouldCancel: on cancel it closes and deletes the temp file and returns, so targetPath is left untouched. After each write it reports progress against originalFileSize. When the loop ends it copies the temp file over targetPath and deletes the temp file.

None of that logic is wrong. The issue is only that `text` and `array` say nothing about their role. I'll rename them to `tempPath` and `buffer` and touch nothing else. I won't pull the temp-path expression into a shared helper, even though the same expression appears in SevenZipCompression. That is a separate refactor, and it would widen a change that should stay mechanical.

For consistency I'll apply the same rename to `tempPath` in SevenZipCompression, including its cancel and CompressionException cleanup paths. In GzipHelper.Compress I'll rename the output path to `gzPath`. All the names are method locals, so nothing outside these methods should need to change. The existing decompression and cancel tests should still pass unchanged, and that is what I'd confirm: the target is written only on completion, and no temp file remains after a cancel.